When a battle opens, the camera moves to the first troop that landed, but it only ever looks at own forces. If the player attacks with only mercenaries or only the supporting ally, for example a PvP attack with both barracks empty, the camera step fails with an empty list. The battle should open on whichever force actually landed.

Right now the camera transition in BCameraTransController takes battleData.forces.Own_forces[0] without any check, and the comment next to it already admits that an empty list throws. The rule that decides whether a battle can start, which the comment calls BattleData.HasArmy, accepts an army made of own forces, mercenaries, or support. That means a battle with no own forces is a valid case, and the opening camera crashes on it. I keep the same idea of "the first force landed" but make the choice fall through in order: the first own force if there is one, otherwise the first mercenary, otherwise the first support entry. The hex-to-world centring afterwards stays the same, with z = -x - y.

The final index into Support is not guarded. That is fine only while HasArmy guarantees at least one of the three lists is non-empty, so I should check that this guarantee holds. The test should start a PvP battle where the ally is the only unit, confirm that unit is the succor unit, and confirm it is on screen.